This file converts angles with hand-typed literals: 57.2957795f when turning the Atan2 heading into degrees, and 0.0174532925f when stepping round the ellipse glyph. A reader has to recognise what these numbers mean. Use Unity's named degree/radian conversions instead, with behaviour unchanged.

Two spots in this file do angle conversion with bare float literals. The heading calculation multiplies Mathf.Atan2(dx, dz) by 57.2957795f, then wraps negative values by adding 360. The glyph drawing loop steps from 0 to under 360 in steps of 3 and multiplies each step by 0.0174532925f before taking Cos and Sin. Both literals are just radians-to-degrees and degrees-to-radians, and UnityEngine.Mathf already exposes them as Rad2Deg and Deg2Rad. The rest of the project is moving magic numbers to named sources, such as the tracking slot count.

I'll use Mathf.Rad2Deg and Mathf.Deg2Rad, fully qualified to match the surrounding UnityEngine.Mathf calls, rather than add private constants of my own. Unity's values may differ from these literals in the last float bit. So a test should check that the heading for a due-east offset is 90 and a due-west offset wraps to 270. It should also check that the glyph pixels still come out the same after RoundToInt.